The reload test instruction writes a test save's places and journal straight into PlayerPrefs under fixed keys. That skips the game session's save path and ignores whether the build is a demo. Seeded test data should land in the same storage the game then loads from.

Right now, when a test save is present, ReloadTestInstruction clears all data and saves places. It then writes testSave.placesSaved and testSave.journalSaved to PlayerPrefs under "PLACES_SAVED" and "JOURNAL_SAVED", and calls LoadPlacesData and LoadJournalData. Those hardcoded keys probably no longer match where the game session stores and reads saves, especially in a demo build, which likely keeps its own save data. So the reload could read stale or empty data and not the injected test state.

I'd rather route through gameSave.GetGameSession().SavePlaces and SaveJournal. I pass the demo flag from GameController.GetInstance().GetPlateformController().IsDemo(), the same call RootMainMenu uses. That keeps key naming in one place and avoids copying demo-aware key logic into the test code. I should check that those session methods exist with this signature. A test should seed a known places/journal string, reload in both demo and non-demo modes, and confirm the loaded data matches the seed.